When the install login fails, the SDK wipes the player's access token and leaves the stale install token in place, so a signed-in player is silently logged out. The failure should reset only the install session. The device info sent to the backend should report the real platform in "devicePlatform", not the hardware model that "deviceHardware" already carries.

In the install login handler, a 200 response stores request.Response.AccessToken into _installAccessToken. Any other response resets _playerAccessToken to a fresh AccessToken instead, and the comment there admits it. That is the wrong token. The install credential that just failed stays cached, and an unrelated player session is thrown away. I want the failure branch to reset _installAccessToken and leave the player token alone. The 404 with error code 408 path still logs a warning and still throws, so callers see the same exceptions as before. A test should fail an install login and check two things: the install token is empty afterwards and the player token is unchanged. It should also cover the 404/408 case.

Separately, jsonDeviceInfo fills both "devicePlatform" and "deviceHardware" from SystemInfo.deviceModel. I am switching the platform field to Application.platform.ToString(). Any backend consumer that parsed the old value probably needs a look.